The particle emitter's per-frame update helpers are misspelled "Partice" in their names. One of them is public, so callers have to use the typo. Rename them to the correctly spelled plural so the API reads properly and can be found by search. Behaviour stays the same.

The frame update scales the elapsed time by 0.01 to get deltaTime, then calls UpdateFreePartice and UpdateActivePartice before storing lastTime and updating the children. Both names drop the "l" and use the singular, although each method works on a whole collection. UpdateActivePartice loops over activeParticles, and UpdateFreePartice emits from the free pool. UpdateActivePartice is protected and UpdateFreePartice is public. I am renaming them to UpdateActiveParticles and UpdateFreeParticles and keeping the signatures, access modifiers and call order exactly as they are. Only the identifiers change.

Because UpdateFreePartice is public and the other is protected, callers elsewhere in the project or in subclasses probably use or override these names. I need to search the whole solution for "Partice" and update every reference, including any derived emitters. I will not keep an obsolete alias, since the typo should not survive in the API. The compiler will catch missed references. No behavioural test is needed beyond a build and the existing emitter tests, which should still show the same emission and aging over the same steps.